Screen and tile dimensions are hard-coded as literal numbers all over the game code. Examples are 480 and 240 for the visible camera area, 24 for a tile's height, and 16×32 for the player. Changing the resolution or a sprite size means finding every literal by hand, and a missed one silently breaks behaviour. The visible area and sizes should each be defined once and used consistently everywhere.

This press-style tile spawns a stack of NegativeTile objects spaced 24 units apart vertically. On collision it plays "pressHit" only when its X lies between |cameraX| and |cameraX| + 480. It moves only while its X is at most |cameraX| + 480. It reverses upward once Y reaches 240, and reverses downward once Y + 24 drops to zero or below. The 480 and 240 are the camera's visible width and height, and 24 is the tile's own height. Other enemy, player and boss classes repeat the same 480/240 values. If the viewport ever changes, they all drift out of sync.

I'll use Level.cameraWidth and Level.cameraHeight for the screen bounds. For the tile size I'll use the class's existing height field, which probably holds 24, though I should confirm its value. That way the stacked tiles and the top-edge check follow the actual sprite size. The comparisons (>=, <=) stay exactly as they are, so behaviour is unchanged as long as the constants equal the old literals. The shared Level fields need checking for type and value: 480 and 240 as floats, or as ints that promote cleanly in comparisons. A test should confirm that bounce and sound thresholds trigger at the same positions as before.